Several public methods on the road network script and related road and connection classes have names that say nothing about what they do. Examples are the method that drops a position onto the ground or mesh terrain, the one that toggles a road between open and closed, and the ones that rebuild a road or refresh a connection object. Anyone reading the editor code or scripting against these classes cannot tell the calls apart without opening each body. Give these methods descriptive names and keep their behaviour exactly as it is, so the code that calls them is readable and easier to maintain.

The road network class exposes a few public methods with unclear names. ODOOCODDCC takes a position by ref and puts it on the ground. Per its comment, it uses the mesh terrain when meshSurface and meshTerrainCollider are set, and otherwise the terrain under the position. OCQODODOCC toggles closedTrack on a road. It refuses to close a road with fewer than 3 markers, or one with a start or end prefab attached, and then rebuilds the road. ODDQOOCQDC on ERModularRoad rebuilds the road, and ODOQODCODD on the connection prefab script refreshes that object. The editor inspector and scene-view code call these in many places, and those call sites read as noise. I'm giving them descriptive names: FloatMarkerToGround, RotateConnections, UpdateRoad and UpdateObject. In the other classes I'm doing the same for the split, undo-connection, export and splatmap helpers.

I could keep the old names and add readable wrappers, but that leaves two names for every operation and still leaves the unclear ones in use. A straight rename is cleaner. The signatures must stay exactly as they are. UpdateRoad is called both with no arguments and with (false, false). UpdateObject is called with (false, null), (true, null) and plain (true). That probably means optional parameters, and they have to keep their defaults. No bodies change, including the marker loop in OQODODQCCO and the road update at the end of ConnectRoad.

Every caller has to follow the rename. That covers the scene GUI key handlers (grid snap, Shift+U, the O key, control-drag onto the ground), the inspector's align and snap-to-terrain paths, and the crossing creation code. I still need to check other files and any user scripts for the old names, because the compiler will flag anything I miss. Fields such as OQODDCQDQQ and OCQQOOQCDQ stay as they are for now. A test should confirm the project compiles. It should also check that the O key still toggles closedTrack under the same conditions, and that control-drag and "reset markers to ground" still place markers on the mesh terrain or the terrain as before.